In the headless trip code, the method that adds a step to a trip and the GetTrip method both store the looked-up trip in a local named `sat`. The name says nothing about what the variable holds, which is the stored trip record found by GUID, so readers have to work it out. I want the local renamed to something that makes its role obvious, with no change in behaviour. Both methods should still return the same values and write the same data as they do now.

Both methods parse the trip id into a Guid, then call MetadataManager.GetTripsList().Find to locate the matching entry and keep it in a local called `sat`. Each bails out if nothing is found: the add-step method returns false and GetTrip returns null. In the add-step method, `sat` is used in two more places. Its TripSteps.Count feeds the default "Step N" name, and it is the argument to new Trip(...), whose copy gets the step before being serialized back through EditTrip. In GetTrip it supplies the id, the name and the steps projection. The name `sat` is unclear and gives no hint that this is the persisted trip, which matters here because a separate live Trip object is built from it.

I'll rename it to `stored` in both methods. That name separates the persisted record from the editable `t` built from it. A longer name like `storedTrip` would also work, but the methods are short and the type is obvious from the Find call. This is a pure rename of locals with no new members and no signature changes. Each occurrence has to be caught, including the ones inside the name expression, the Trip constructor call and the anonymous object, or the build breaks. I still need to check that `stored` doesn't clash with another local or lambda parameter in either method.

No behaviour changes, so existing tests should pass as they are. A test worth pinning down is that adding a step to a trip with N steps and no name gives "Step N+1", and that GetTrip returns the same id, name and step list afterwards.